The base API controller keeps the injected user service in a field named `eh`, which tells a reader nothing about what it holds. Rename it so its purpose is obvious. This is a readability cleanup with no behavioural change.

The controller base class takes a `UserService` in its constructor and stores it in a protected readonly field called `eh`. The lazy `AppDbContext` property calls `eh.GetAppDbContext()` the first time it is read and caches the result in `_AppDbContext`. The name is opaque, and it sits beside `_AppDbContext` and `_UserContext`, which follow an underscore-plus-type convention. Renaming the field to `_UserService` matches that pattern. The `UserContext` property is not affected: it calls the static `UserService.UserContextRead` on the type, not the field.

Because the field is protected, any derived controller that reads `eh` directly stops compiling after the rename. I need to search the subclasses and update them. The same cleanup pass also renames opaque or misspelled names in the storage service. Nothing observable changes, so no new test is needed beyond confirming that the build succeeds and the existing controller tests still pass.